The FB152 supplementary form model uses English-style names (SupplementaryTaxForm, DetailSequence, TaxItem and so on) that don't match the XML element codes it maps. Sibling form models are moving to the element codes as names. This one should follow so code reads consistently against the schema.

Right now the root class carries XmlRootAttribute("FB152") but is named SupplementaryTaxForm. FB152Row fields carry English names such as DetailSequence, TaxItem, TaxCategory, CalculationMethod, Rate and VatTaxpayerType, while their XmlElement attributes say MXXH, ZSXM, ZSPM, JSFS, SL, ZZSNSRLX and so on. The sibling models for other forms are being renamed to their element codes, as with XfsCPYSB and fields like MXXH and ZSPMDM. So this file is the odd one out, and readers have to translate between two vocabularies.

I'll rename the class to FB152 and each row field to its element code. The XmlElement and XmlRoot attributes stay exactly as they are, so serialization output and parsing are unchanged. Only C# identifiers move. The risk is compile breakage: anything referencing SupplementaryTaxForm or the old field names probably needs updating and still needs a look. A round-trip test is worth adding. It should deserialize a sample FB152 document and check each field picks up its element, so the XML shape is shown to be unchanged.